If writing a new answer fails, for example because its temporary side file cannot be created, the earlier answer file is already gone. A reader that has not yet collected the previous answer loses it. A failed save should leave the existing answer file untouched.

In OnResponse the code first checks whether the answer file exists and deletes it, then calls answer.Save on the .zzz temp file, and then renames the temp file to the answer name. The delete comes first because File.Move fails when the target exists. The save in another file, cXMLAnswer's Save, has the same order: it deletes the destination before it writes the .TMP side file. So when the write throws, the old answer is already lost and nothing replaces it. I will move the delete in both places so it runs after the temp file is fully written and just before the move. This keeps the delete-then-move approach the framework needs. A failed write then throws before anything is deleted. A small window between the delete and the move remains, but the earlier answer now survives any failure in writing.

The comments in both places need updating to match the new order. The test should leave an earlier answer in place and put a folder where the .TMP side file would go, so the save has to fail. It should then call both Save and OnResponse, assert that each throws, and check after each call that the answer file still holds the earlier text.